The handler that enables a gaming PC still uses the old names for event-log severity and machine state, while the rest of the command handlers use the uppercase enum members. It should log at INFO and leave an enabled PC available for use, matching the other handlers.

Right now the enable handler writes an EventLog with EventLogSeverity.Information and then sets gamingPC.State to GamingPCState.Active, all inside the unit-of-work block before SaveChangesAsync. The sibling handlers are moving to uppercase members: INFO for severity, and AVAILABLE, ACTIVE, INACTIVE and RESETTING for states. The old names here probably no longer match the enums, so this file would fail to build or keep a meaning nobody uses. Severity is a simple rename to INFO. The state needs a choice, because GamingPCState has both ACTIVE and AVAILABLE. I pick AVAILABLE. Enabling is meant to make the PC ready for sessions, and the pause handler treats AVAILABLE as the idle, restartable state. ACTIVE probably means a PC already in use, which would be wrong right after enabling.

The log text, timestamp, GamingPCId and the order of log-then-save stay as they are. Other references to the old member names across the project still need a look. A test should enable a disabled PC and check two things: State is AVAILABLE, and a single event log with severity INFO and description "The gaming PC was activated." is stored for that PC.